Leaving the music page can crash the app. When the page is removed, it stops its background playlist, image and selected-song threads with Thread.Abort, and on runtimes that don't support aborting this throws PlatformNotSupportedException. Closing the page should never fail this way. The file also carries unused Android imports that should go.

In RemoveFromParent, the page calls base.RemoveFromParent() and then checks readPlayListThread, readImageThread and updateSelectedMusicThread. For each one that is non-null and IsAlive, it calls Abort(). On newer .NET runtimes Abort throws PlatformNotSupportedException, so the first live thread breaks the whole teardown and the later threads are never reached. I'm wrapping each Abort in its own try/catch for PlatformNotSupportedException only. That way any other exception still surfaces, and one failure doesn't skip the rest. I'm not moving to cooperative cancellation here. That would mean reworking every worker loop, and other pages across the project use the same guarded-Abort pattern in this change. On a runtime that can't abort, the threads probably keep running to completion. Whether that's harmless when they touch views that are gone still needs a look.

The imports Android.Util, Android.Widget, Com.Wiimu.Upnp and Javax.Xml.Transform.Sax appear unused. I'm dropping them, but only if the build confirms nothing still needs them. A test should remove the page while all three threads are live and check that no exception escapes.